Loop and local variable names in the match and board-operation code are terse or unclear. In MatchInfo, a tile is called `tc` and a letter is called `i`, and the letter-update operation's local is `tileUpdate`. These names make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

At present the MatchInfo constructor walks the tiles with a variable named `tc`. For each one it adds the tile's letterInfo to letters and its slot to slots, and it sets hasWildCard if letterInfo.wildCardSet is true. basePoints() adds up each letter's points into rawPoints, but only when rawPoints is still 0. Its loop variable is `i`, which reads like an index even though it is a LetterInfo. In the letter-update operation, `tileUpdate` reads like an action rather than the tile that was updated. The fix is a plain rename: `tc` to `tile`, `i` to `letter`, and `tileUpdate` to `updatedTile`.

I keep the logic, the order of operations and the rawPoints caching exactly as they are. A rename should not carry behaviour changes. Each name is local to its loop or method, so no callers need to change. Any test that checks basePoints totals and wildcard detection should still pass without edits.